The SCSI test sequence code no longer builds. The function test and the log sense test use names and constants that nothing in the project defines any more: buffer IDs and offsets for the SMART write buffer, a data-modifier index, the SMART ready timeout, LOG SENSE page-control values, and the SJ product and model types. The file also imports namespaces that no longer exist, and the binary log writing code fails type checks. I want these tests to compile again with their current behaviour unchanged, so the SCSI sequences can be built and run as before.

Right now SCSIFunctionTest and SCSILogSenseTest refer to constants by enum name: the 0x3B write buffer ID and the SMART offsets, a data-modifier index, a WaitReady timeout, the 0x4D LOG SENSE parameter and page-control values, and the product and model types that decide which SJ drives the log sense test supports. Those enums are probably defined nowhere now, so the compiler stops at every use. The file also has using directives for NORRATIX.Library.Utilities and NorteVex.CommandInterface, and neither namespace resolves. Sibling test classes have the same problem, and I am fixing them the same way.

I am defining each missing enum as a nested type inside the class that uses it, and giving it only the members that class needs. The values have to match what the drive and the rest of the tool expect. That means buffer ID 68 with offsets 0, 60, 80 and 90 for the SMART timeout, fail LBA, SCSI info and self-test areas. It means a 600-second wait after the self test starts, and page control 1 (current cumulative values) with parameter pointer 0. For the product and model types, SJ500 is ProductType 5, which agrees with QUALENIX2 = 5 in the GUI utility. The model types run from Viper = 301 through PulsarCTKS, in the order DriveInquiry.GetProductType assigns them. I still need to check that sequence against GetProductType, because the members after Viper take their numbers from their position in the list. Another option is one shared definitions file for all the tests. I prefer nested enums here because the old shared home is gone, each set of values belongs to one test, and the existing references can be fixed with a simple qualifier or keep working as they are.

The dead using directives get deleted, not replaced with stubs. Removing them shows whether anything in the file still relied on them. If something still fails to resolve after that, it is a real missing dependency and not just an import that no longer points anywhere.

In the log sense binary log code there are two type mismatches. GetRowDataSize probably returns a signed int now, so I cast it to uint before storing it in uiSizeRecord. BinLog.Open probably returns a general Stream type, so I cast the result to FileStream, because the code uses FileStream-specific members afterwards. The firmware update, format unit and dump code call Open the same way and need the same cast. A row size that is negative would wrap around when cast to uint. The header size sent to SaveLogHeader is uiSizeTail (27) plus that row size, so I am relying on the row size always being a small positive number.

The main proof is a clean build. After that, a test should check that the enum values match the numbers above, so the write buffer and LOG SENSE commands send the same bytes as before. It should also run the log sense binary log on a known record and confirm the header length and the field order are unchanged.